The page-load code in the SubSiteMaster master page is cluttered with throwaway setup. Several local strings are declared with an empty value and then overwritten on the next line by a query result. A DataSet and a DataView are created only to be replaced or assigned later. This makes the staff header block and the chart-menu block harder to read and review. The lookups should be written so each value is declared where it gets its real value. Labels, queries and menu building must behave exactly as they do now.

Right now the staff branch reads the designation code from stafftrans for the session staff code where latestrec=1. If that code is neither empty nor null, it fetches the designation name, the staff name and the department acronym and writes them into lbslstaffname, lbldesignation and lbldept. Each of those values first goes into a local that is set to "" and then overwritten straight away by da.GetFunction. The non-staff branch does the same with FullName from usermaster. In the chart section a new DataSet is built and then thrown away when select_method_wo_parameter returns. A new DataView is built for dvprg. sqlquery starts as string.Empty and gets its first real value five lines later.

None of those first values is ever read, so they only make it look as if they matter. I want every local declared in the statement that gives it its real value. designationCode, designation, staffname, dept_name, FullName, sqlquery and ds all become declare-and-assign. dvprg becomes a plain declaration with no initializer. The order of the SQL statements and GetFunction calls stays the same. So do the sql variable reuse, the null-or-empty check on designationCode and the two-part batch query. What reaches the database and the labels does not change.

I could have left the empty defaults in "for safety". But GetFunction's result is assigned on every path before anything reads it, so the default does no work. For ds the thrown-away instance is pure waste. The refactor does not try to fix anything else about these queries. It touches only declarations.

The one real risk is dvprg. Once it has no initializer, the C# compiler will need it definitely assigned before every read. I still need to look at the menu-building code below that uses Tables[1], to confirm that dvprg is assigned before it is read on each path. One path to check is when Tables[0] has no rows and the menus keep their markup defaults. If it is read anywhere on a path where it might not be assigned, the build will fail. Then dvprg has to be set at that point instead. For the strings there is no null edge case that changes: designationCode is still compared against both "" and null exactly as before.

No other file should need changes, and there is no new behaviour to test. Any check should pin down that a staff user with a latestrec=1 designation still gets name, designation and department filled in. A staff user without one should leave those labels unset. A non-staff user should still get the full name. The chart menus should render the same for users with and without chart rights, including postbacks where EntryCheck runs first. Mostly, though, the project compiling cleanly is the main evidence.